Several loops that walk JSON arrays returned by the Neo4j REST service wrap `JArray.Parse(json)` in a redundant `Cast<...>()` before iterating. This adds noise to code that is already tidy elsewhere. We want plain iteration over the parsed array, with behaviour unchanged.

Two methods in this class parse a JSON array from `restService` and then call `.Cast<JObject>()` on it before the `foreach`. One handles the relationships on a node from `GetRelationshipsOnNode`, the other the nodes from `Traverse`. In another file, the index query loop does the same thing with `.Cast<JToken>()`. A `JArray` already enumerates `JToken`s. The `foreach` with an explicit `JObject` loop variable already performs a per-element cast, so `Cast` adds nothing except an extra LINQ iterator. In the `JToken` case it is an identity cast.

I plan to drop the `Cast` calls and let `foreach` do the conversion. If an element is not an object, the failure should still be an invalid-cast exception, so error behaviour stays effectively the same. I should check whether `System.Linq` is still needed here. `Enumerable.Empty` still uses it, so the using stays. Existing tests that traverse and list relationships should keep passing with identical results.